Leaving a campaign for the main menu can make the game log exceptions, but the return-to-menu test only checks where the game ends up, so these errors go unnoticed. The test should fail whenever the game logs an exception during the return.

Right now the test starts the game and a campaign, then runs "wait 5", "click buttonMainMenu", "wait 3". After that it asserts only that the loaded level is the main menu and that buttonSinglePlayerMenu is shown. An exception the game logs during the transition, for example from a component being torn down, leaves the final state looking right, so the test passes. I want to collect what the game logs while the steps run and require that list to be empty.

I'll add a helper to MainMenuTests that subscribes to EngineHost.LogWritten. It keeps only LogType.Exception entries and unsubscribes in a finally block, so a failing step can't leave the hook attached for later tests. It returns the list instead of asserting inside itself. That way the assertion failure shows the logged text, and other test classes can reuse it, probably for the drilling flow too. Only the click and the waits around it go inside the helper. Exceptions during startup are outside what this test checks.